The adjustment form still reaches the staff account form and the cash and bank book forms through the old AppContext.AppContext properties. The rest of the app is moving to the default form instances, so after a save or delete this form may refresh or flag a different instance than the one the user has open. The account view and the book the form came from should reflect the change.

Today, after an adjustment is saved, this form calls akde() and akbk(p_acc) on AppContext.AppContext.CurrentStaffAccount and sets its ajzf flag. The delete path sets the same flag. In FormClosing it refreshes either AppContext.AppContext.CashBookForm through abxw() or AppContext.AppContext.bwps through zex(), depending on under_tag. Sibling forms such as CashBankTransferForm, StaffAdjustmentEditForm and PaymentEditForm are being switched to My.Forms for the same targets. If this form alone keeps the AppContext references, it probably flags or refreshes an instance that no longer matches the one users see. I could keep a separate shared property, but using the default instances everywhere keeps all callers pointing at one object. The cash book target also changes: it becomes My.Forms.CashBookReportForm.RefreshLedger(), which matches what the transfer form now calls. The names akde, akbk, ajzf and zex are unclear, so I keep them as they are.

Other places still need a look. The CASH BOOK and BANK BOOK branches should each hit the right form. The delete path should still set ajzf before the success message. _dataChanged should still trigger the closing refresh. Any remaining AppContext.AppContext references to these forms elsewhere in the file need checking too. A test should save and delete an adjustment opened from each book and confirm that the visible ledger and the staff account both update.